When a page opens a popup, the WinForms popup form and the Avalonia popup window sometimes show no title. This happens even though the popup page has a `<title>`. The popup should show its page's title as soon as it appears, and it should keep following later title changes. Users depend on window titles to tell popups apart.

The popup handler in each UI toolkit creates the form or window and then subscribes to `popupBrowser.TitleChanged`, setting the caption from `e.Title`. Nothing else sets the caption. If the popup page has already loaded by the time the handler subscribes, the event fired before anyone was listening. The form then keeps an empty title until the page changes it again. The fix is to read `popupBrowser.Title` once, right after subscribing, and assign it to `form.Text` or `popupWindow.Title`. Doing it after subscribing, not before, means a change that arrives in between is still caught by the event. I considered subscribing earlier instead, but the form or window is created inside the same handler, so that would not remove the race.

The WinForms test should pin both behaviours: the popup form reads "Popup" from its page, and it follows a later navigation to "Later". To drive that second navigation the test needs the popup's IBrowser. It can wrap the existing `OpenPopupHandler` in a `Handler<OpenPopupParameters>` that records `p.PopupBrowser` in a TaskCompletionSource and then delegates, so the view's own handler still shows the form. The test gets renamed to reflect the title check, and the Avalonia test gets the same treatment.